The bill overlay main form no longer builds against the reworked BillOverlay schema and the updated base form. The schema's field names and the content-type values have changed. The form still asks for the old ContentType, Font and Image fields and compares against its own BillOverLayContentType values. It also calls the base constructor without the new trailing argument. The form should compile again and keep working as before. A text element with no text, or an image element with no image, should still show its message and skip the preview.

Right now FrmBillOverlayMain's constructor passes the callback, a new BillOverlay action set and GetSettings to MyBase.New. The preview routine resolves column names through overlaySchema.Fn, using BillOverlay.Fields.ContentType, Font and Image. It then casts the detail form's content-type value to Short and compares it with BillOverLayContentType.Text and BillOverLayContentType.Image before it lets the preview go ahead. The schema now names these fields Element_Type, Font_Name and Image_Binary_Data. The new global detail form already works with Font_Name, Font_Size, Font_Style, Image_Binary_Data and Image_File_Name, so the old names no longer resolve.

The fix is to rename the three field references and leave the rest alone. Font_Size, Bold, Italic, Underline, Text, Color and GUID keep their names here. For the content-type test I will compare against Unique.CAIRS.Common.Schema.BillOverlay.ElementType.Text and ElementType.Image instead of the form's own BillOverLayContentType. That way the element type is defined in one place, next to the column it describes. I could keep the local enum and remap its values, but that would leave two definitions that can drift apart. I'm assuming the ElementType members are numerically compatible with what the column stores, which the Short cast suggests. I still need to check that against the schema before I rely on it.

The base constructor now takes a fourth argument. This form has nothing to supply for it, so it gets Nothing. I should check what that parameter does in the base class, to be sure Nothing leaves the old behaviour unchanged. Any other uses of BillOverLayContentType or of the old field names elsewhere in this form or its designer partial probably need the same rename. If nothing else uses the local enum, it may be removable, but I'd confirm that first.

A test should check the following. A text element whose Text field is DBNull produces "Cannot put null string on billing report element" and no preview. An image element whose Image_Binary_Data is DBNull produces "Cannot put null image on  billing report element", with the double space kept as it is now. Element types other than text and image should still pass through without either check. A populated text or image element should reach the preview request. The test should also confirm that Element_Type, Font_Name and Image_Binary_Data resolve to real columns of the detail record, so m_frmDetails does not fail on a missing field.